When an approver passes a price change, it is pushed to the price service in batches, and the approval is saved only if the push reports success. Today the push reports success even when a batch is rejected or fails with an error, so a partly sent change is recorded as approved. The approval should be saved only when every batch is accepted.

When Approval_State is "通过", the approval is saved only if postDate() returns true. Right now postDate() returns true in every case where the loop finishes. Inside the loop, a batch whose SubmitPrice returns false is skipped silently, without its lines being marked through UpdatePriceImp. A batch that throws lands in an empty catch. postFlag is only returned from the outer catch, so the result never reflects what happened to each batch. The approval is therefore saved even when some lines never reached the service.

I'll set postFlag to true just before the loop and clear it when a batch is rejected or throws, then return it at the end. I'll keep the loop going after a failure rather than breaking out. Later batches still get sent, and the ones that are accepted are marked sent, so less has to be resent next time. The outer catch still returns postFlag. If something fails before the loop starts, it returns whatever postFlag held before the reset, which is probably false, but that is worth checking. An empty list gives pageSize 0, so postDate returns true with nothing sent.

A test should cover three cases. If one batch is rejected and the others are accepted, postDate is false, the approval is not saved, and the accepted batches are still marked. A throwing batch should behave the same way. If every batch is accepted, postDate should return true.